The Segment3d wrapper in g3 only exposes its raw fields (Center, Direction, Extent). Callers cannot get the segment's endpoints or ask how far a point is from it. They have to rebuild that math themselves, and the result can drift from what the game computes. I want Segment3d to offer its two endpoints, P0 and P1, and a squared point-to-segment distance, DistanceSquared, that give the same answers as the running game. Other g3 wrappers, such as Segment2d and Vector2i, are gaining similar members in the same pass.

Right now Segment3d is an explicit-layout struct. Its fields sit at fixed offsets, with Extent at 48, and a comment insists the order stay Center, Direction, Extent. A static constructor fills cached native handles. There are no members that call into the runtime for the segment's own methods, so anything beyond field reads is missing.

I could compute the endpoints in managed code as Center minus or plus Extent times Direction, which the fields make tempting. But I'd rather invoke the native getters and DistanceSquared through il2cpp_runtime_invoke, the same way the neighbouring wrappers do. That way the results match the game exactly, including any clamping or precision choices in its implementation. Each member passes the struct's address via Unsafe.AsPointer(ref this) as the instance pointer. For DistanceSquared, the argument is passed through a one-slot stackalloc array holding the address of p. Each member calls Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned object into Vector3d or double. The members get CallerCount(0), which needs Il2CppInterop.Common.Attributes imported, and Unsafe.AsPointer needs System.Runtime.CompilerServices imported. The method-info handles these members use, NativeMethodInfoPtr_get_P0_Public_get_Vector3d_0, the P1 equivalent and NativeMethodInfoPtr_DistanceSquared_Public_Double_Vector3d_0, still need a look. Each must be declared and resolved in the static constructor with the exact native names and signatures, or the invoke gets a null method.

A test should build a segment with known values and check the following. P0 and P1 land on the two ends, probably Center minus and plus Extent along Direction. A point on the segment gives a distance of zero. A point past an endpoint gives the squared distance to that endpoint, not to the infinite line.